Today PutDocument gives a caller no way to know whether an upload actually reached SharePoint. If the document URL can't be resolved into its web and file parts, or the server never answers, the call returns as if nothing went wrong. Callers need a clear yes or no for whether the document was stored, so they can report or retry instead of assuming success.

Right now PutDocument is void. It builds a put-document request, writes the header and file bytes into a memory stream, and calls SendRequest, ignoring what comes back. Any exception gets logged through EvEventLogger and swallowed, so from outside every call looks the same. If the URL split leaves webUrl or fileUrl null (the UrlToWebUrl failure case), the code still goes on to build the request and target author.dll with a bad path. I'll make the method return bool, starting true. If either URL part is null it returns false straight away, before anything is sent. If SendRequest hands back null, or the catch block runs, the result becomes false. I'm treating a null response as failure, and SendRequest probably returns null when the request fails, though that still needs a look.

Changing the return type means every caller should be checked. Ignoring the result still compiles, but callers that care should act on it. A test should call PutDocument against an unreachable host and assert that it returns false. That covers the no-response path.